Creating the pop-up dialog with no parent fails when no form is open. The owner lookup indexes the last entry of Application.OpenForms without checking that the collection has any entries. Creating the dialog should work in that case too, giving a dialog with no owner. This matters for startup paths or tools that build the dialog before any window is shown.

In CreateControl, the owner comes from the parent's host control's TopLevelControl when GetParent() returns something. Otherwise it comes from Application.OpenForms[Application.OpenForms.Count - 1]. When no forms are open, Count is 0, the index becomes -1, and the collection throws before BaseDialog is even constructed. The fix is to check Count > 0 and fall back to null, so the dialog is simply unowned. I prefer this to throwing a clearer error or waiting for a form to appear, because an unowned modeless or modal dialog is still usable. The header comment also needs to say that the owner is none when no form is open.

Whatever consumes i later has to accept null. I still need to check how the owner is applied, for example a property assignment versus an API that rejects null. A test should create the control with no parent and an empty OpenForms, then confirm that nothing throws and the owner is null. A second test should confirm that, with forms open, the most recently opened one is still the owner.